The payment mappers disagree on what to call the same purchasable products. This mapper uses names like FVDDownloaderPremiumPackUnlimited, SELVIRODownloaderPremiumPackOneYear and FVLRemoveCopyright, while the other mappers use different names for the same store ids. The product identifiers should follow one shared naming scheme across all mappers, with every store id string left exactly as it is, so that purchases and existing licences keep resolving correctly.

Right now this switch turns a Products value into a store id string in four regions: Free Video Downloader, Free Video Converter, Fvd and FVl. The store ids are right, but the enum member names follow their own scheme. For example, FVLRemoveCopyright maps to "dravotovideodownloaderremovebranding1month", and another mapper calls that same product FvdRemoveBranding1Month. I am moving everything onto one vocabulary: PremiumUnlimited, PremiumOneYear and PremiumSale for the downloader pack, ConversionPremium* for the converter pack, FvdTotalPack* for the Fvd pack, and the existing FvdRemoveBrandingSubscriptionMonth and FvdPremiumPackSubscriptionMonth for the monthly products. The FvdTotalPack members have to be added to the enum. I rename the case labels and leave every returned string alone. Aliasing old names to new ones would keep two vocabularies alive, which is the very problem, so I am not doing that.

The returned ids are what the stores and existing licences know, so they must not change. That includes the three sale products that all return "premiumpacksale". Those three must stay distinct enum members, because duplicate case labels would not compile. The Unknown case stays as it is. Every other reference to the old names, including offer construction in the wizard factories and the other mappers, probably needs updating in the same pass. I still need to check that nothing stores or serializes the old names or their numeric values. A test should pin each product to its exact id string, including the shared sale id, and check that Unknown still throws.